Each module's generic app service implements its own module-named generic CRUD interface. These all describe the same contract, which is duplicated across Invoice, Warehouse and Stock. I want the services and their specific contracts to rely on one shared generic contract, so the CRUD surface is defined once and stays consistent.

Right now InvoiceAppService<TCreateDto, TUpdateDto, TListDto> implements IInvoiceAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That four-parameter generic looks like a per-module copy of the same create/update/list contract that StockDocument, StockTransaction, StockTransactionDetail and WarehouseDefinition services each declare under their own name. I'll point the class at IAppService<..., Guid> instead. The non-generic IInvoiceAppService in the contracts project will derive from IAppService too, so callers that depend on IInvoiceAppService still get the same methods plus the edit-form lookup.

The same swap happens in the sibling modules. A non-generic IStockTransactionDetailAppService contract is being introduced where one probably didn't exist. Once nothing references the module-named generic interfaces, they can probably be deleted, but I should search for other implementers or DI registrations first. The generic constraints and the Guid key stay as they are. Member signatures need checking against IAppService so the class still satisfies it. A test should resolve the invoice service through IInvoiceAppService and run a create and a list through it.